When a new debtor is created through the debtor card and a bank account is added on its accounts tab (the "Добавить" button, which opens the account card), saving the card stores the debtor but loses the account. Reopening the debtor shows no accounts. An account entered while creating a debtor should be saved along with the new debtor. Otherwise users have to re-enter account details after the first save, and debtors end up without the accounts they were given.

In the save path of DebtorPropertiesForm, when the card is for a new debtor (IsLoaded), the code calls DeptorBO.Create on the debtor dataset and takes the new id. It then walks the account rows and re-points the live ones to that id, leaving deleted rows alone. Nothing writes DebtorAccountData afterwards, so the re-pointed rows stay only in memory and disappear when the card closes. The fix is to call DeptorAccountBO.UpdateAll(DebtorAccountData) after the loop, once every live row carries the real debtor id. It cannot go earlier, because the rows would still carry the placeholder id. I keep the existing rule of skipping deleted rows. Those rows were never stored, so UpdateAll probably just drops them, though that needs a look. The else branch, which edits an existing debtor with DeptorBO.Update, I leave as it is; how accounts are saved there is a separate question.

The test should do what a user does. It opens a card with Guid.Empty and fills the name, full name and INN. It selects the accounts tab, adds an account through AccountAddButton with a new bank, and presses OK. It then reloads the debtor by name and checks that DeptorAccountBO.GetByDeptorId returns exactly one account with the number typed. To drive the account card I reuse EstateBankJobTests.TypingAccount, which has to change from Private to Friend.